When a report export fails partway, for example because the workbook will not open or a step throws before the inner error handler runs, Excel cleanup is skipped. The Excel process is left running in the background. Cleanup should always happen, whether the export succeeds or fails.

Right now the method sets the thread culture and then opens the workbook at rptData._sFilePath. Later it runs a block wrapped in a catch that shows the exception in Ne_MessageBox. Only after all of that does it close _xlWorkBook, null it, call _ExcelApp.Quit() and KillExcelApplicationProcess(). If Workbooks.Open throws, or anything else outside that inner try/catch throws, control never reaches the cleanup. The Excel instance stays alive and holds the file. I'll wrap everything from the Open call onward in a try/finally and move the teardown into the finally. I'm not adding another catch because the existing inner catch already reports errors, and other exceptions should still propagate to the caller.

One edge case matters. If Open itself fails, _xlWorkBook may be null, so the finally closes and nulls it only when it is non-null, and it still quits and kills the process either way. A test should make Open fail on a bad path and confirm no Excel process is left behind. It should also confirm the normal path still closes the workbook without saving.